In the class ShowDamage, the damage-popup code names a local variable `mDamageText`. The m prefix is the project's convention for fields, so this reads like it refers to a member next to `mDamage`. The local should get a plain name so readers do not confuse it with fields. This fits wider naming cleanup across the project, and behaviour must stay exactly the same.

The method clones `damageTemplate`, which may be `mDamage`, with `GameObject.Instantiate`. It parents the clone under the template's parent, starts it at zero scale, places it at `localPoint`, and sets its text to the damage value. It then runs a DOTween sequence: scale to 1 over 0.5s, fade to 0 over 0.5s, then a callback that destroys the clone. The local holding the clone is called `mDamageText`, and its m prefix makes it look like a field. In a method that also touches `mDamage`, a reader could easily think it writes to shared state, including inside the destroy callback, which captures the variable. I'll rename it to `damageText` everywhere it appears in this method, lambda included, and change nothing else.

The other route would be to promote it to a real field. That is wrong: each call makes its own clone, and the closure has to capture that call's instance so overlapping popups destroy the right object. First I'll check that no field named `damageText` already exists on this class or `ShowBattleInfo`, so the rename does not shadow one. Behaviour does not change, so a compile check and a quick look at a damage popup that scales in, fades out and is destroyed should be enough.